The gamma table upload compares device replies against return-code names (DATA_READY, DATA_COMPLETE) and reconnects in NORMAL mode. These no longer match the unified CmdProc return codes and the CEDIA mode the other controllers use. Align it so the upload and reconnection behave consistently with the rest.

Today the gamma table write is a two-step exchange. With rcv_status at 1, a DATA_READY reply starts timeout_timer and the table data goes out. On the second reply, DATA_COMPLETE maps to ErrorCode.SUCCESS. An rcv_status of 0 leaves error_code at NULL in both steps. The reconnect loop calls initNetwork with CommandMode.NORMAL. The sibling controllers are being moved onto one set of ErrorParam values (NORMAL, PARAM_VAL, E_EXE_PROTECT) and onto CEDIA for every reconnect. This file probably still uses names from a per-caller vocabulary.

I keep the control flow and the rcv_status handling as they are and only change the compared values and the reconnect mode. The first-phase check becomes E_EXE_PROTECT, the second becomes PARAM_VAL, and the reconnect uses CEDIA. The pairing is unclear from the names alone, so I still need to confirm it against what the device actually returns at each step. I also need to check whether any other comparisons or timeout values in this file still use the old names. A test should pin that a reply of E_EXE_PROTECT and then PARAM_VAL yields SUCCESS, and that any other code at either step is not treated as success. It should also confirm that a reconnect after a failure uses CEDIA.